Call sites across the Bagmen scripts are full of casts that add nothing. Every result of adding an effect is passed through "as SortedAnimated" or a prefix cast, even though the caller just built that exact effect. Literal animation IDs and damage arguments are wrapped in (ushort) and (byte). The noise makes the scripts harder to read. The "as" form also hides mistakes: it would turn a wrong type into a null at runtime. Effects should come back as the type the caller passed in, and literals should be written plainly, with no change in game behaviour.

In this script, each spot that adds an effect wraps the call to _EffectMaster_AddEffect in "as SoG.SortedAnimated". This happens for the three blocking rocks and the huge breaking rock in instruction 3, for the falling and ground effects in FallingHugeRock, and for the dust particles built from _Effect_MovingAnimated. The call sites need the cast because they then reach into the effect's xRenderComponent, set fPassedTicks, or build a BoxCollider against its xTransform. Elsewhere, literals handed to SwitchAnimation and _Enemy_TakeArbitraryDamage carry explicit (ushort) and (byte) casts.

The literal casts are pure noise. A constant int expression converts implicitly to byte or ushort when its value fits. 100, 4 and 1 all fit, so the compiler already reaches the same parameter types without help. The "as" casts are the more interesting case. Dropping them only compiles if the effect-adding call hands back something already typed as SortedAnimated. The cleanest way to get that is probably to let the call return the same static type it receives. A caller then gets a SortedAnimated for a SortedAnimated and an _Effect_MovingAnimated for an _Effect_MovingAnimated. The particle assignment into a SoG.SortedAnimated variable still works, provided _Effect_MovingAnimated derives from SortedAnimated, which I take to be the case. That belongs in the shared game code. Here and in the sibling scripts, I only strip the casts.

An alternative the code suggests is to keep the base return type and swap "as" for a hard prefix cast, as one of the sibling scripts already does with "(SortedAnimated)". That only moves the noise around. It keeps a runtime check for something the compiler can know. The "as" form is worse, since a mismatch would become a null and fail later at the next member access. With the type carried through, a mismatch cannot compile.

Edge cases come from overload resolution. If SwitchAnimation or _Enemy_TakeArbitraryDamage has an overload that takes int, an unadorned literal binds to it instead of the ushort or byte version. That silently changes which method runs. I still need to check the overload sets before trusting that the bare literals pick the same targets. The same goes for the chameleon animation path that builds a Dictionary<ushort, Animation>. There, indexing with 0 and passing 0 to the Animation constructor and CreateChameleon must still resolve to the ushort and byte parameters. I also want to check that nothing relied on "as" yielding null as a signal. Every site here dereferences the result right away, except xGroundEffect, which the particle code later dereferences, so none does.

The same sweep has to reach the other Bagmen scripts. The spinsect crystal variant, the barricade script that fills lxBarricadeStuff, and the Braazlet charge effect all follow these patterns. I also want to catch any further call sites in files I haven't opened yet. Any remaining cast on the effect call would still compile, so a grep for "_EffectMaster_AddEffect(" followed by "as " or a leading cast is the way to find them.

Since nothing should change at runtime, the check is mostly the build plus a behavioural spot-check. The crystal-breaking sequence should still deal one hit of damage type 4 to each spinsect. It should still switch the insects to animation 100 and lay down the blocking rocks with their static colliders. The breaking-rock effect should still jump straight to its broken frame via fPassedTicks. The falling boulder should still spawn its dust particles with the adjusted time warp. A test that pins the static return type of the effect call would guard against anyone reintroducing a base-typed return.